Callers of the session manager keep having to spell out its full argument lists, even when they only want the common case: every active session with training sessions included, sessions with or without archived and parked ones, or closing a session without finalizing it with a balance due. The check-session lookups also force callers to say whether to unpark the order, and their flag is named includeArchive even though it widens the search to finalized sessions. I want short, unambiguous forms of these calls and a clearer flag name, so call sites read plainly and there is one agreed default.

Today the three GetAndValidateCheckSession overloads, keyed by a WebOrderingCheck, a check id Guid or a check number, take a required unparkOrder flag and an optional includeArchive flag. That flag goes straight through as the first argument of the session manager's four-argument GetUserSessions, and the lookup uses SingleOrDefault over sessions whose Checks hold the id or number. So a check found in two live sessions throws, and a missing one falls into the not-found path. Callers that never want to unpark still have to pass false.

The name includeArchive undersells what the flag does: setting it lets the lookup reach finalized sessions, not only a separate archive. I rename it to includeFinalizedSessions in all three overloads, in their doc comments and in the inline comment, and give unparkOrder a default of false. The WebOrderingCheck overload passes both flags on unchanged. The three overloads differ in the type of their second parameter, so the new defaults add no overload ambiguity. A rename does break any caller that passes the flag by name as includeArchive:, so I still need to search the solution for that and fix those sites. Positional callers are unaffected.

For the shorter session-manager forms, I put them in this extension class rather than adding overloads to ISessionManager. That keeps every implementation and mock of the interface unchanged, and it leaves the defaults in one place. GetUserSessions(includeArchive, includeParkedSessions) forwards to the three-argument form with true as the third argument. The parameterless GetUserSessions() forwards false, false, true, meaning active sessions only. The third argument is probably the training switch, which is how SearchManager seems to use it when it passes isTraining. That fits the doc comment's "training sessions included", but I should confirm it against the interface. Close(sessionId, deviceId, removeExternalSessions) forwards to the four-argument Close with false, which I read as not finalizing with a balance due. I should also check that reading against the interface.

One edge case matters here. C# only binds an extension method when no instance member of ISessionManager fits the call. If the interface still has a two-argument GetUserSessions, a parameterless one, a three-argument Close, or optional parameters that cover those shapes, these extensions are never called and the defaults I pick have no effect. So I need to look at ISessionManager and confirm that those shorter shapes are really absent there. Probably other files in this change alter the interface so that they are.

Along the way I drop the usings for the TransactionLog DTOs and the IDtoAdapter alias, since nothing in this file uses them any more. Callers elsewhere that used the shorter forms should now resolve to these extensions once the interface no longer offers them. SearchManager's FindSessionBySessionId already passes the full false, false, true form, so its behaviour stays the same whichever form it uses.

Tests should pin a few things down. The parameterless GetUserSessions forwards exactly false, false, true, and the two-flag form forwards its flags in order with true last. The three-argument Close forwards false as the fourth argument. Each GetAndValidateCheckSession overload with no flags neither unparks nor searches finalized sessions, and passing includeFinalizedSessions true reaches the four-argument GetUserSessions as its first argument. A mock ISessionManager that records its arguments covers all of this without a live session store.